When the main screen opens, the lineup heroes are not placed the way they should be. If the mission has not changed since last time, every hero should already be standing in its slot. If the mission has changed, the heroes should stay away until the player sounds the horn, then walk in. In both cases no hero should appear twice, so the scene matches the player's progress.

The window's show path ends by calling LoadTieJiang and then UpdateTaskRed, and it does nothing for the lineup heroes. Placing a hero involves loading its skeleton with SpineManager, applying heroConf.skin, and then calling either LoadAllHeroes (stand in the slot) or HeroRunScene (walk in). LoadAllHeroes also hides the horn that LoadTieJiang shows. So if the immediate placement runs before LoadTieJiang, the horn comes back when it should be gone. I'll put it after both calls and run it only when lastMission == curMission. When the mission has changed, the heroes wait for EventName.OnCallHero, which I register beside the other AddUIListener calls.

Both routes share one helper that takes a run flag. It loops over the first `length` slots and skips any slot whose heroLoaders entry is non-null. That way a second OnCallHero, or a hero that is already standing, does not get a duplicate skeleton. This only works if LoadAllHeroes and HeroRunScene record the loader in heroLoaders, and I still need to confirm that they do. I also need to check that RemoveAllListener clears the new listener the same way it clears the others. A test should cover three cases. With the mission unchanged, all heroes stand and the horn is hidden. With the mission changed, no hero appears until OnCallHero fires, and then they run in. Firing OnCallHero again adds nothing.